The data classes, Address among them, no longer build against the reorganised common library. Property definitions, cloning of multi-culture fields and sub-change registration still use the old helper locations and old parameter names. Address, and the other data types that changed with it, need to compile again. Their behaviour must stay the same: the same property definitions, the same clone results and the same change forwarding for street and city.

Address builds its static StreetProperty, CityProperty and ZipCodeProperty with an unqualified PropertyOf<Address>. It deep-copies _street and _city in the clone path with an unqualified CloneOrDefault(x). It registers sub-changes with a named argument, forwardParentPropertyUpdate. In the reworked common library, PropertyOf lives on Common.PropertyDefinitions.Helper, and CloneOrDefault is probably an extension method now. RegisterSubChange's first parameter is probably named register, so the old named argument fails to bind. The Data namespace is also gaining its own Helper class for StoreEnumerable and TryProcessAsync. Writing just Helper.PropertyOf inside LorsaRa.Data would likely bind to that local class, so I qualify the call fully with Common.PropertyDefinitions.Helper instead. A using alias would also work, but the full qualification is explicit and matches what Company and Appearance need. For cloning I switch to _street.CloneOrDefault() and _city.CloneOrDefault(). Both already sit inside the existing null checks, and the zip code stays a plain string with no sub-change registration.

Company needs the same updates, including base.AvailableProperties.Concat(...) in place of the old Concat call. So does Appearance, whose ResourceValue call also gets qualified. The message loader needs the renamed arguments longRunning and tryOuts, and I should check that tryOuts really means a retry count where the old name said timeout. A test should pin down that a cloned Address has independent street and city instances that still forward changes, and that the property names and resource keys are unchanged.